The migration that builds the activity-exception table declares its UserGroups foreign key inside the table definition, unlike the other user and group references being reworked across the migrations. That relationship should become a standalone foreign-key step, so that user and group constraints are created the same way everywhere.

Right now the CreateTable for businessview.ActivityExceptions chains three ForeignKey calls: GroupId to businessview.UserGroups, ApplicationId to Applications, and WebsiteId to Websites. The sibling migrations are moving every reference to Users or UserGroups out of the fluent table builder into a separate AddForeignKey after the table exists. The likely reason is that constraints pointing at the user and group tables should not depend on how the builder orders table and constraint creation, though I still need to confirm that. Leaving this one inline would make it the odd case.

I'll drop only the UserGroups link from the chain and add AddForeignKey("businessview.ActivityExceptions", "GroupId", "businessview.UserGroups", "Id") right after the table. The Applications and Websites keys stay inline, matching ProductivitySuggestions, and the IDX_ActivityException_GroupId index stays as it is. I pass no cascadeDelete because the inline version had none. The Down method probably needs a look so the matching DropForeignKey runs before the table is dropped. A test should apply the migration to an empty database, check that the GroupId constraint exists with the same target and delete behaviour as before, and check that rolling back works.